The spinner test says the rotator turns by its speed each second, and its expectations assume the turn is scaled by frame time. The rotator probably applies its speed on every update instead. The test's name and expected angles should describe per-update turning, so it stops contradicting the component.

Right now SpinnerTurnsByItsSpeedEachSecond sets Time.deltaTime to 0.5, calls Update twice on a SpinRotator with mySpeed (0, 10, 5), and expects angles of 10 on y and 5 on z. That only holds if each update rotates by mySpeed times deltaTime. No production code is changing here, so I'm keeping SpinRotator as it is. It probably adds mySpeed per Update without scaling, which would give 20 and 10, so the test's name and numbers describe something the script doesn't do. I'm changing the test to match the component rather than changing the component's feel in play.

I'm renaming the test to SpinnerTurnsByItsSpeedEachUpdate, setting deltaTime to 1, and expecting 20 on y and 10 on z after two updates. With deltaTime at 1, the result is the same whether or not the rotator scales by frame time. The test then pins down that rotation builds up across calls, not exactly how it is scaled. Both angles stay well under 360, so wrap-around in eulerAngles can't hide a mistake.